The helpers that this class relies on for numeric constants and for string lookups have names that say nothing: StateKeys.yyt and StringLookup.yyn. They appear throughout the Level range check, Priority, default construction, and the XML read and write code, so a reader cannot tell what any call does without opening the helper. The wanted outcome is that both lookups go by a plain, descriptive name everywhere they are used, including the tests, with no change in behaviour. Every id, element name, exception message and default value must stay exactly as it is now.

Right now SignedConfigEntry gets its numbers from StateKeys.yyt(n) and its strings from StringLookup.yyn(n). The Level setter rejects values below StateKeys.yyt(7) or above StateKeys.yyt(8) and throws ArgumentOutOfRangeException with two looked-up strings. Priority picks StateKeys.yyt(10) or StateKeys.yyt(9) depending on isActive. The constructor sets level to StateKeys.yyt(7). ReadXml compares each element name against StringLookup.yyn values and throws InvalidOperationException on an unknown name, and WriteXmlContent writes its element names through the same lookup. Even the comment above the range check names StateKeys.yyt.

The cause is only naming. The logic is fine, but "yyt" and "yyn" are unclear and tell nobody that the first returns an int by key and the second returns a string by id. Because the calls are so dense, especially in the element-name chains of the read and write methods, the class is hard to read. Renaming both to Get makes each call say "fetch entry n" and nothing more. The class names already say what kind of value comes back.

I could keep the old names as thin forwarders next to the new ones, so callers move over a bit at a time. But then the codebase has two spellings of the same call, and the old one would probably never go away. The class is internal and every caller is in the same solution, so I'd rather rename in one pass and let the compiler find whatever I miss. I'm also not adding named constants for each id here. That would mean deciding what every entry means, which is a much bigger change than making the calls readable.

The one thing that must not move is the ids. Every number passed in stays the same: 7 and 8 for the bounds, 9 and 10 for Priority, and the same 34xxx, 35xxx and 36xxx ids for the strings. That keeps the written XML, the parsed element names and the exception messages identical. I'll update the comment in the Level setter so it matches the new name and doesn't point at a method that no longer exists. I should still check whether either helper already has a member called Get, or an overload that would clash or change which method a call binds to. I should also check whether anything finds these methods by name through reflection or string lookup, since the compiler wouldn't catch that.

Other places need the same rename. LicenceTests calls StringLookup.yyn(36677) in the private-key test and must use the new name. Other files that call either helper need the same treatment, and a full build should find them. Nothing outside these call sites changes. XmlCryptoHelper, the lazy key blob getters and the write-only-non-defaults rule in WriteXmlContent all stay as they are.

For tests, the existing one that checks the private key element appears with includeSecrets and is absent without it should pass unchanged after the rename. I'd also like a write-then-read round trip of an entry with non-default Kind, IsEnabled and IsActive, to show the element names still match between writer and reader. One more test should set Level just outside each bound and confirm ArgumentOutOfRangeException is still thrown, so the renamed lookups clearly return the same values as before.